Callers cannot name the Maplex label style property page or the Maplex label style selector as ordinary COM interface types and create them with `new`. Today the only way to get one is to use the concrete wrapper classes directly. Add creatable interface types for both, so client code can stay on the interface and match how other coclasses in the interop library are exposed.

Right now the file holds only the runtime-callable wrapper classes, MaplexLabelStylePropertyPageClass and MaplexLabelStyleSelectorClass. Their members are all extern, so the native object supplies every behaviour. What is missing is the usual companion interface: a ComImport interface tied to the wrapper through CoClass, so that `new MaplexLabelStylePropertyPage()` activates the coclass. The same pattern is going in alongside other wrappers in the library, such as BarSeriesProperties, BorderSelector and ScaleTracker. I'll follow it instead of adding factory methods, because CoClass is how the CLR already maps `new` on an interface to the class.

Each interface gets the Guid, CoClass, TypeLibType FCanCreate and ComImport attributes, and inherits the interfaces its wrapper implements. The property page inherits IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage. The selector inherits IStyleSelector, ILabelStyleSelector and IComPropertySheetEvents. The interfaces declare no members of their own. I should check that each Guid is the intended identifier and that the inherited set matches the wrapper. A test should construct each interface with `new` and assert it is backed by the matching Class type. It should also assert the Guid and CoClass attributes.